When a touch begins while the explore camera is still gliding from an earlier flick, the camera stops moving. But if that touch ends as a flick with no movement step after it began, the old glide comes back and the camera moves on. A new touch should stop any leftover glide for good, so the camera stays where the user caught it.

In ExploreCamControl's gesture handling, the branch for a gesture starting clears _isFollow, _isMoveToPos and _isCameraAutoMove. It does not clear _deltaMove, which probably holds the velocity of the last drag. If the new gesture ends before any Updated step overwrites that value, the end of the gesture seems to pick up the stale _deltaMove and glide with it. So the camera restarts a glide the user had stopped. The fix is to set _deltaMove to Vector2.zero on the start phase, next to the other resets. That keeps the reset in one place. I don't want special checks on the end phase, which would need to know whether an Updated step happened.

The Area4 camera test should pin down this case. It flicks to start a glide, waits a few frames, then begins a touch and moves it once. It records the camera's x, ends the touch, runs 30 frames, and checks that x has not changed.